The folder scan and the database code carry a lot of conversion noise: `.ToString()` called on values that are already strings, and a progress step computed by turning an integer count into text, parsing it back and converting it to double. This makes the scan logic hard to read and hides what each line actually does. I want these spots reduced to plain expressions, with the same observable results. Progress values, labels, exclusion matching, file dates and times, and the date and time taken from file names should all stay as they are.

The scanner builds full exclude paths by combining `dir` with each entry of `exclude`, walks subfolders with `search_dir` and `search_files`, and collects `FileProperty` objects into `f_files`. It then reports a "found" count and spreads 85 percentage points of progress over the files. Only files that `parent.movie_added` does not already know about become `ListViewItem` rows, and the "added" label shows `items`. Along the way, almost every value that is already a string gets `.ToString()` called on it: `exclude[i]`, `folder[i]`, `files[i]`, `m.dir`, `e.Message`, `m.Value`, and the `ApplicationData` folder path in the `OleDbConnection` string. The step size is `Convert.ToDouble(85) / Convert.ToDouble(int.Parse(f_files.Count.ToString()))`, which is a long way of dividing 85 by the count.

There is no bug in this. The cost is readability. A reader has to stop at each call and ask whether the value is something other than a string, and the parse round trip suggests the count might not be a plain int. Code in other parts of the project is getting the same treatment. The list view handlers drop `.Text.ToString()`. `bw_progChanged` uses `e.ProgressPercentage` directly instead of parsing its text. So this file should match that.

The step becomes `85.0 / f_files.Count`. The `85.0` literal keeps the division in floating point, so 170 files still give 0.5 per file. An empty list still gives infinity, which the existing comment already says the loop never uses. I considered switching to integer math or adding a zero guard. I'm not doing either here, because that would change behaviour, and the point is to keep results identical. `f_files.Count.ToString()` stays in the label because it is a single direct conversion of the count to text, not a round trip. The parentheses around `f_files.Count` and `items` serve no purpose, so they go. In the regex handling, `m.Value` is already the matched string. It gets used directly for `dateFromName`, and for `timeFromName` I replace the underscores on it without the extra call.

The one edge case I have to think through is null. Calling `.ToString()` on a null string throws, while passing the null along does not. For `folder[i]` and `files[i]`, the values probably come from directory listings and are never null. `m.dir` is set from `dir` when each `FileProperty` is created. `e.Message` is effectively never null. I judge the risk to be negligible, but `FileProperty`'s constructor is worth a look to confirm `dir` really is a string there. Also, the removals only compile if each of these expressions is already typed as a string, for example that `exclude` is a string array and not an object array. The compiler will settle that. Exclusion matching stays an exact, case-sensitive string comparison, just without the extra call.

Nothing else needs to change alongside this file beyond the matching cleanups already under way elsewhere. The connection string keeps the same provider and relative database path. The `GetLastWriteTime` and `GetCreationTime` values are still stored as culture-formatted strings.

A test should pin down a few things. The progress value reported for a given file index should stay the same, for instance 60 at file 100 of 170. The "found" and "added" labels should read the same for a known folder tree. An excluded immediate subfolder should still be skipped, and a non-matching one still scanned. A file name containing both a date such as 2009-05-14 and a time such as 14_05_09 should still yield the date string unchanged and "14:05:09" as the time.